The clipboard paste code for the diagram editor refers to its geometry and helper types through short, unclear names: the 2D point/offset type and its zero and offset constants, the size type, the rectangle type, the CSV table reader, the cached image source type and the string helper class. That makes the paste paths for images, image files, text, tables and widgets hard to read, review and debug. These references should use clear, descriptive type and member names, consistently across this class and the files that share these types. Paste behaviour must not change at all.

Today the paste helpers in the nested clipboard class work with positions typed as `xAPw.dAPE`, sizes built as `lMNp.XMN2`, rectangles built as `QA5e.pA5n`, and image maps whose values are `SOWk.FOWa`. Tables are parsed through `GISr.sISx.KISg`, and text goes through `EVXj.NVXT.IVX3` and `DVXE`. The zero offset used when pasting widgets without a location is `xAPw.dAPE.HA5T`. The nudge added to warning locations in `PasteImageFiles` is `xAPw.dAPE.GA5b`. None of these names says what the thing is, so a reader has to chase each one to work out that `location` is a 2D vector or that the 200 by 200 placeholder is a size.

The fix is to refer to the meaningful names directly. Point and offset values become `global::Quaratia.Geometry.Vector2D`, with `.Zero` and `.Ten` for the constants. Sizes become `global::Geometry.Size2D`, rectangles become `global::Geometry.Rect`, the table reader becomes `GISr.CsvReader.Read`, the image source becomes `SOWk.CacheableImageSource`, and the string helper becomes `EVXj.StringExtensions`. I spell out `global::` because this code sits inside `namespace Lc1K` and the `Quaratia` namespaces. A bare `Geometry` or `Quaratia.Geometry` could resolve against a nearer namespace. The full qualifier rules that out without adding using directives to this file.

I could add alias directives instead, the way the property-panel file aliases `Size2D` and `pA5n`. But here the old names appear inline, fully qualified, and in many signatures. Those include `PasteImage`, `PasteImageFiles`, `PasteText`, `PasteWidgets`, `AddImages` and the public `PreparePaste` with its `offset = default` parameter. Replacing them in place keeps every signature self-describing and matches how the sibling partial of `TVHc` declares `repeatPasteOffset`, `lastPasteLocation` and `VisibleArea`.

The risk is any semantic drift, so each replacement has to be the same type or value. Three cases are the ones to check. First, `HA5T` must really be the zero vector, because `PasteWidgets` relies on a zero delta when no location is given. Second, `GA5b` must be the same offset as `Ten`. Third, `default(Vector2D)` passed to `Editor.DcqM` must equal the old default. The table-creation size (100 by 20), the placeholder image size (200 by 200) and the wrapped text width (300 by 10) keep their literal values. The `new Vector2D(10, 0)` nudge in `PreparePaste` also keeps its values. The comment in `PasteWidgets` still names `HA5T`, which will read oddly next to `Vector2D.Zero`. I should probably reword it to say the delta is zero.

These types cross file boundaries, so the partial class file declaring `Mc1u` and `TVHc`'s fields and the image-box vector helper must switch too. Other callers of `PasteImage`, `PasteImageFiles` and `PreparePaste` will also need a look. If a caller still passes the old type where the new one is expected, it will fail to compile, or it may go through an implicit conversion I am not aware of. Anything that fills the dictionaries passed to `AddImages`, or consumes the result of `FcC7.kcCk.CcRw`, must agree on `CacheableImageSource`.

A test should pin down that behaviour is unchanged. Pasting widgets with no location keeps their copied coordinates. Pasting at a location moves them by `location - bounds.Location`. An image pasted at scale 2 is placed at half its size. A file with no source image is sized 200 by 200. Text longer than 25 characters, or containing the given substring, gets the fixed 300 width and wraps, and other text auto-fits its width. A bad repeater in `PreparePaste` reports its warning 10 units right of the object's offset location and returns false.